The Settings tab has no tests. Each test starts with an empty data folder, so the form never gets the shipped catalogue and the category and description lists cannot fill. Choosing a file in the Open dialog also does not put that layout into the eight rows. Opening a saved layout should fill the rows the way Load does with the newest one. Tests should cover the catalogue, the search, and saving and reopening layouts.

Today `Driver` creates a fresh data folder and a blank simulator file for each test, but no catalogue. Any test that starts the form therefore runs without the catalogue. Load probably fails to fill the category lists and reports Load Error (3), so nothing on the Settings tab can be checked. I'll copy the shipped `renrifen.dll` from the test run's base directory into `DataDir` in the constructor, next to the other setup. That way every test gets the real catalogue and no test builds its own. The file has to end up in the test output folder. The project settings for that still need a look.

I'm splitting Load's layout reading into `ReadLayout` and `ShowLayout` so the dialog's `FileOk` handler can reuse them. That handler takes `CancelEventArgs`, but `Driver.Handle` always passes `EventArgs.Empty`. The reflective call would fail on an argument type mismatch. So `Handle` gets an optional event-args parameter that defaults to `EventArgs.Empty`, and existing callers stay unchanged. The tests should pin down several things:
- Every row's category list matches the catalogue.
- The two send rows also list FS Control.
- No decrypted copy is left in the data folder.
- A "*" search looks across all categories.
- Choosing a description fills the row.
- A saved layout comes back after New and then Open.